The shared UI and common libraries now carry the "garvotor" name instead of the old "isl" prefix. The ribbon class xRibbonEasyGM still references the old namespace and base class. It has to point at the renamed ones, or the project stops building.

Right now xRibbonEasyGM imports solvino.isl_common and derives from islRibbonBase. The common layer is being renamed across the solution, from the isl_ prefix to garvotor_. That covers things like islMessageBox, islForm and ISLMaterial. MainForm is moving the same way, to garvotorRibbonBase and fennoNor.garvotor_common. So this partial class has to follow, or its base type will not resolve. The fix is a direct rename of the using directive and the base class. A type alias or a shim that keeps the old name alive would only drag the old naming along.

The class body here is empty, so nothing else in this part needs changing. Other partial declarations of xRibbonEasyGM probably exist, though. Each one must name the same base or leave it out, so they still need a look. Several isl_ namespaces stay as they are, such as solvino.isl_TrassenmanagementHaupt, so I leave them alone. A clean build of the whole solution is the real check. A smoke test that the ribbon still opens would confirm the behaviour has not changed.